In the password-writing routine, the local flag that records whether the password was stored is named as if it always comes from a socket execution. It also holds the result of the offline edits to the COD and KEY parameters, so the name misleads anyone reading or maintaining the code. Rename it to describe what it actually tracks, with no change in behaviour.

Right now the method declares socketExecuteResult, initialised to false, and uses it for two things. In online mode, when IsConnected() is true, it holds the return of WritePassword(passwordValue). In offline mode it holds the result of ChangeFrom on parameterCOD, then folds in the ChangeFrom result for parameterKEY with &=. The user-facing message branch then tests it. Only the online path might involve a socket, and even that is hidden inside the manager, so the name describes a transport detail. It is wrong for the offline branch, which is the one the comment goes into most.

I am renaming it to writeResult because that covers both paths: the password was written either to the device or to the offline parameters. I considered splitting it into separate online and offline flags, but both feed the same success/failure message, so one well-named flag is simpler. The change is purely a rename. The declaration, both assignments, the &= combination and the if check all have to change together, and no semantics move. Both ChangeFrom calls still run, and the existing comment about &= stays accurate. The variable is local, so nothing outside the method is affected. The project should still build, and the behaviour already exercised in online and offline modes should be unchanged.